The script that adds a stylesheet link to the page breaks when the client id or the fingerprinted stylesheet path contains an apostrophe, a backslash or a line break. Both values should always land in the generated JavaScript as intact string literals, so the script parses and the stylesheet loads.

Right now the builder puts clientId, in two places, and virtualPathTag, which comes from GetFingerprint(virtualPath), straight into single-quoted JavaScript literals. These are the getElementById check, link.id and link.href. A single quote in either value ends the literal early, and a backslash or newline changes it or breaks it. Swapping the quote style would only move the problem to double quotes, and stripping characters would change the id and path themselves. So I'll pass each value through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it turns characters such as < and > into \u escapes, so the text also holds up inside a script block.

I need to make sure System.Web is available to this file. A null value encodes to an empty string instead of failing. The fixed lines, the AppendFormat calls that don't append a newline, and the appendChild call stay as they are. A test should feed in a clientId with an apostrophe and a path with a backslash, and confirm the output contains the escaped forms. It should also confirm that plain ids and paths come out unchanged.